In the trial balance report, ticking a branch in the branch list and pressing View does not pass the chosen branch on. The selection is lost, so the report does not filter by the ticked branch. View should read the ticked value for combo-style options, as it already does for master lists.

In this helper, the branch that builds the option's string for the report checks filledData[0].DataType against only MasterCommon and MasterTaskSpecific. Inside that branch it reads MultiSelection and, probably, the combocheckBoxList selections to build strFinal. An option whose data type is ComboSearch, CheckComboBoxType or Combo never reaches that code, so it falls through to another path. That is probably why the ticked BranchId on the trial balance comes back empty or wrong. The fix I prefer is to widen that one condition to also accept those three LandevelDataTypes values. That reuses the existing strFinal logic instead of writing a second copy for combos.

I still need to check how the existing code inside the branch treats a combo with MultiSelection == 0 versus a multi-select combo. A test should pin the whole round trip. It designs report 13051 and renders the options panel, checking that a BranchId TextBox is drawn. Before that check, it marks Branch 3 as Selected, and it then asserts that GetValueByType("BranchId", report) returns "3".